When this alpha-fading component runs with per-renderer materials (shared material off), reading the renderer's material makes Unity create a material copy that is never cleaned up. Destroying or disabling such objects leaks those copies and can leave the renderer pointing at a stray instance. The copy should be released when the component is destroyed, and the renderer should go back to its original material.

Right now the update path skips work when alpha is approximately equal to `_lastAlpha`. Otherwise it picks `_rnd.sharedMaterial` or `_rnd.material` depending on `useSharedMaterial`, writes the color with the new alpha, and records the alpha. Accessing `Renderer.material` quietly clones the shared material and assigns the clone to the renderer. Nothing ever destroys that clone, so each faded object leaves an orphaned material behind. I could simply destroy `_rnd.material` in OnDestroy, but that would create a fresh clone if none existed yet. So I'll record the instance only when it actually gets made: I grab `sharedMaterial` before the access, and if the result is non-null and differs from it while shared mode is off and nothing is recorded yet, I keep both `_instMat` and `_origMat`.

In OnDestroy I do nothing when no instance was recorded. If the renderer still exists and still uses my instance, I restore the original. That check matters because other code may have swapped the material in the meantime, and I shouldn't overwrite its choice. Then I call Destroy in play mode and DestroyImmediate in edit mode, and clear both fields. A test should check three things: no material is created when alpha never changes, the clone is destroyed on teardown, and the shared material is restored.